Pages that carry pictures, such as the cover's logo and decorative frame, depend on a native olepro32.dll call to turn a bitmap handle into a picture object. That breaks wherever the DLL can't be loaded. Picture creation should work without it, so covers with pictures can still be built and saved.

Today OleCreatePictureIndirect is a Declare into olepro32.dll. The current doc comment says a nonzero fPictureOwnsHandle makes the OLE picture destroy the bitmap when released, so after success the handle belongs to the picture. Any code that draws a bitmap through this path therefore needs that native library at runtime. The cover-drawing path is probably one of them, since the tests that save the cover to .xlsx/.xls set up a logo and a frame image. I want the function to keep the same name and signature so no caller changes. Its body will wrap lpPictDesc.Handle in a new stdole.StdPicture and return 0 as S_OK.

The catch is ownership. riid and fPictureOwnsHandle are ignored, and the picture only holds the handle and never frees it. So I need to check every caller frees the bitmap itself with DeleteObject(.Handle). A caller that relied on the picture owning the handle would leak GDI objects, and one that frees it too early would leave the picture pointing at a dead bitmap. I'll update the doc comment to state this contract. A test should build a cover with a logo and a decorative frame and confirm the workbook writes without an error number.